The scene loader loads and unloads scenes by ID, but other code has no way to get a loaded scene's dependency container by that ID. Services that need to resolve from a specific scene's container should find it there while the scene is loaded, and stop finding it once the scene is unloaded.

Today the loader adds the addressable handle to _loadedScenes, awaits it, and later unsubscribes the extraInstall hook from ContainerScope.OnSceneContainerBuilding. Unloading awaits Addressables.UnloadSceneAsync and drops the handle. Nothing records the Reflex container that was built for the scene, so consumers would have to look it up themselves from the Scene object. ScenesContainers, keyed by SceneId, probably comes from the ISceneContainerManager interface, an ObservableDictionary that lets subscribers react as entries arrive and leave. So I fill it right after the load handle completes, using Reflex's GetSceneContainer extension on the handle's Result.Scene. I remove the entry right after unload, next to the _loadedScenes removal, so the two maps stay in step.

One edge case is reloading the same ID. Dictionary.Add would throw if the old entry were still there, so this depends on unload always running first, the same as for _loadedScenes. I still need to check that this class implements the interface and that ScenesContainers is created before any load. A test should load a scene and check that its ID maps to that scene's container, then unload it and check that the entry is gone. Reloading Testing should also work without a duplicate-key error.